The NanoDLP upload dialog cannot actually be opened. None of its controls are ever created: the printer address field and its reload button, the profile picker with the profile's settings, the export format choice, plate name, prepared file, the "selected only" option and the progress bar. Its upload and progress code uses them anyway. Opening it from a prepared file, or from the scene when there is no file, should show a working dialog. The plate name and file field should be pre-filled from the file when there is one. The dialog should also keep working with the current control and export helpers.

Right now the class declares fields such as ipselect, bt_load, cb_Nanodlp_profiles, export_type, plate_name, cb_upload_file, cb_Layer_Range and PB, and its methods rely on them. GetBaseUrl reads the address. The upload path checks the "selected" option, escapes the plate name and resets the progress bar. The two progress callbacks push percentages into PB. Nothing in the class creates these controls or attaches them to the view, so there is no way to get a usable instance. The dialog needs a constructor that takes the caller's context and the prepared file address, where null means "export the scene".

The order inside that constructor matters. SetFilePath has to record the address first. The profile list has to exist before any reload touches it. BuildChart(true) must run before anything calls prepare_export, because prepare_export enables and disables the chart's buttons and those buttons would not exist yet otherwise. Then I create the controls through AppHost.ajpg. The address key-value gets SetIP_Port as its change handler, and the reload button uses Bt_load_Click. I group them into two containers: one for the address row, and one for the profiles and the label showing the chosen profile's configuration. The export options and PB go into a second selectable item. Both items and the layout are added as children of the model. After that, prepare_export(true) puts the buttons into their idle state and reload_dialog fills things in. I prefer building everything up front over creating controls lazily on first use: the other methods already assume the fields are non-null, and checking for null everywhere would spread the problem around.

For a null address, plate_name and cb_upload_file both get an empty string. Path.GetFileNameWithoutExtension of an empty string gives an empty name rather than throwing, so a scene export simply starts with a blank plate name. With a path, the plate name is the file name without its extension. The export format gallery offers STL, SLC and the file option. It reuses SetIP_Port as its handler, presumably so the state is recomputed whenever the format changes. I should check that handler copes with being called from both controls.

The control interfaces now expose methods rather than properties. So Heading, IsChecked and Spacing become Heading(), IsChecked() and Spacing(value) everywhere: in GetBaseUrl, in the upload entry point, in both exporter constructions, and in the two progress handlers. The behaviour stays the same. The progress-changed path still clamps with ClampInt(e.ProgressPercentage, 100, 0), and the bar is still zeroed before and after the worker runs.

The STL branch currently gathers its input through FileScanBase.FilterObjects(false) and FilterLinkedCopies(false). I switch it to ExportTask.GetModels(false) and ExportTask.GetLinkedCopies(false), which probably keeps this upload consistent with the model selection the regular exporters use now that ExportTask owns that logic. I still need to confirm that the false argument means the same thing in the new helpers. The empty-scene guard still calls FileScanBase.CollectBlocks with the "selected" option, and that path also needs a look to make sure it agrees with what the STL export will actually include.

A test should construct the dialog with null and confirm that every control exists, the plate name and file fields are empty, and the buttons are enabled. It should construct it with a path and confirm the plate name is the bare file name. Running an upload against an empty scene should log the "nothing to export" notice and return. The progress callbacks should clamp out-of-range percentages into the range 0 to 100, and the bar should end at 0 after an upload.